When duplicates are standardized with output and input structures that lay out fields differently, the standardized values end up in the wrong character positions of the output record. The values should land in the output structure's own fields, so the output matches its declared layout.

In the duplicates standardization loop, each output record is built with formatoSalida.nuevoRegistro from the group entry and the input format. Then, for each source field, the value is read from registroEstandarizado through formatoEntrada, which is correct. But it is written into salida through formatoEntrada.establecerValorCampo as well. That places the value at the offset and length the input layout gives for that field name. When the two structures differ, for example input c,n,t against output t,c,n, the write damages the output record. The fix is to call establecerValorCampo on formatoSalida, because salida is an output-format record. Reading still goes through formatoEntrada. I won't change nuevoRegistro.

A test should use two structures with the same fields in a different order, run primero_nv on one field over a duplicate group, and check that every output line carries the standardized value in the output layout's position. Those lines should match "555A01JUAN  " and "555A01PEDRO ".